The setup actions spell left and inner joins inconsistently, using JoinType.Left, JoinType.LeftJoin and JoinType.InnerJoin in different places. The join type names need to be consistent across the actions, so they read alike and use a single convention. Each query's join behaviour should stay as it is.

This action builds a query over SystemTables.AccessGroupCommands through queryBuilder.AddJoin, passing JoinType.Left, and then reads the .On block. Other setup actions name the same kind of join JoinType.LeftJoin, and one names an inner join JoinType.InnerJoin. The join type naming is probably being unified on LeftOuter and Inner. That would leave the old member names behind, so every call site has to move together, not just this one. I'm using the LeftOuter name instead of keeping aliases for the old ones, because aliases would keep the inconsistency in place. The join has to stay a left outer join, and the trailing false argument stays as it is.

Each of these files also gets a `using Strings = SelroLia.DOCs.ServerResources.Strings;` alias. That is probably to keep the name Strings from being ambiguous with another type that a using brings into scope. It is worth checking that Strings resolves correctly here. A test should show the generated SQL is still a LEFT OUTER join with the same ON terms, so rows in the base table with no AccessGroupCommands match still come back.